A response whose stop string follows straight after its last field, with no checksum, is not taken as good. For example, a one-character "\r" stop string after "@ST,0,1" fails. Such replies should be accepted and their fields read, so units that answer this way can be talked to.

When the receive code reaches the stop string, it collects the characters into stopStr in a loop. The loop starts at localBuf, the current position in buf. Its upper bound, though, is respStopString.Length alone, not localBuf plus that length. Once localBuf is at or past the stop string's length, which is true for almost any real response, the loop never runs. stopStr stays empty and cannot match, so the reply is probably not reported as CmdGood. The fix is to make the bound relative to localBuf. The existing buf.Length bound still guards against a short buffer.

In this test I extend the TCP case after the checksum checks. I set both stopString and respStopString to "\r" and re-parse "PCsAE" for ipResponse. The peer then replies "@ST,0,1\r". GetStatus must return CmdGood, and GetReceivedData()[1] must be "1". That pins down a stop string lying past its own length in the buffer, which is exactly where the old bound fails.